On machines whose locale uses a comma as the decimal separator, debug commands that take numeric arguments misread values like "1.5". A comma already separates arguments, so numbers can't be typed the local way. Argument parsing should accept a point whatever the locale.

When the executor converts an argument, it finds a type's static parsing method (something like float.Parse taking a single string) and calls it through method.Invoke with the raw text. Those parse methods use the thread's current culture. On a locale whose decimal separator is a comma, "1.5" either fails or parses to the wrong value. The user can't switch to "1,5" because the comma is the argument separator. The fix is to swap the thread's CurrentCulture to InvariantCulture just around the invoke and restore it in a finally. That way an exception from the parse method can't leave the thread stuck in invariant culture.

I'm not looking for an overload that takes an IFormatProvider. The lookup is generic over whatever type the parameter has, and many parse methods have no such overload, so changing the ambient culture covers all of them. A sibling settings parser has the same problem and probably gets the explicit invariant float.TryParse instead. A test should run the executor with a comma-decimal culture, pass "1.5" to a float parameter, and check both the value and that the original culture comes back afterwards, including when parsing throws.